In the tariffs and promotions screen, the Up and Down arrow keys always move the selected row of the tariffs/promotions grid. This happens even when the user is working in another control that needs the arrows itself, such as an open combo box, a tree view, or another grid on the same form. In those controls the arrows no longer change the selection or move between rows. They reorder the promotions list instead, often without the user noticing. The arrows should keep reordering rows only when no such control is receiving the key.

Right now `ProcessCmdKey` catches `Keys.Up` and `Keys.Down` at form level and always returns true. When the selected row of `ex_dgv_P_SolicitudOfertaLinea_TarifasPromociones` is not at the edge, it moves that row up or down. It never looks at which control the message is aimed at. So a ComboBox, a TreeView, or any other DataGridView on the form never gets its arrow keys: ProcessCmdKey runs before the control handles the key, and returning true uses the key up. That is the cause. The row-moving shortcut is global when it should only apply when nothing else needs the arrows.

I plan to add a small helper that takes `msg.HWnd`, finds the control with `Control.FromChildHandle`, and reports whether that control handles its own arrow keys. I'll add `!helper(...)` to both the Up and Down conditions. When the helper returns true, the earlier branches don't match and the key reaches the existing fallback call to `base.ProcessCmdKey`, so the control gets normal handling. I use `FromChildHandle` rather than `FromHandle` because the handle can belong to a child window, for example the edit part of a combo box. `FromChildHandle` walks up to the owning managed control. The reorder grid itself is excluded from the DataGridView check on purpose. If it were counted, pressing arrows while that grid has focus would no longer move rows, and that is exactly where the feature is meant to work. I prefer a short list of types over checking focus on each control by name, because new controls of these types are covered automatically.

Edge cases: `FromChildHandle` can return null, and the `is` checks then give false, which keeps the current reorder behaviour. Other controls such as ListBox or NumericUpDown still lose their arrows; I should check whether the form has any. Tests should confirm that arrows in a combo box change its selection, that arrows in another grid move between its cells, and that arrows on the promotions grid still reorder rows.